In DialogueBox, Start and OpenDialogue each hide the box in a wordy way: they copy the Image component and the text field into throwaway locals before fading their alpha. The result is noise that is harder to read. The goal is shorter, clearer setup code with exactly the same visual behaviour.

Right now, both Start and OpenDialogue fetch the Image with GetComponent<Image>() into a local called temp and multiply its color by a white colour with zero alpha. Then they copy the text field into temp1 and do the same to it. Those locals add nothing. Image and Text are reference types, so setting color through the local already reaches the real component. Going through temp1 is the same as going through text. The extra names only hide that both methods share one two-step "make transparent" idiom.

I'm keeping this a pure inline cleanup: multiply GetComponent<Image>().color and text.color directly. A shared helper would be tempting given the duplication, but it is a bigger change than this cleanup needs, so I leave it out. Behaviour is identical, including that a null text would still throw. A quick check should confirm the box and its text both start fully transparent and still do so when OpenDialogue runs.